In the broker's device class, a few private names are misspelled or inconsistently cased, which makes the code harder to read and search. The method that refreshes the DPI value from the current DPI level has "Leval" instead of "Level" and a "Get" prefix, although it returns nothing and only updates state. The parameters of the DPI-level and charging-state change handlers use odd casing. These names should be cleaned up to follow the usual C# conventions. Behaviour must stay exactly the same.

At present, the private method GetDPILevalValue maps the current DPI level to a DPI value. Per its comment, levels 1 to 4 become 1000, 1600, 2400 and 4000, and any other level leaves DpiLevelValue unchanged. It is called in two places. One is initialization, where it runs only when _isDPILevelSupported is true. The other is OnDpiLevelChanged, where it runs before the event fires so subscribers get the fresh value. The name suggests a getter, but the method returns void and mutates state. It also contains the typo "Leval". I want to call it UpdateDpiLevelValue, because that says what it does: it refreshes a field as a side effect.

The handler parameters also need fixing. OnDpiLevelChanged takes dPIVal, but the value is a level number, not a DPI value, so newDpiLevel is both better cased and more accurate. OnChargingStatusAndStateChanged takes newchargingStatusAndState, which just needs proper camelCase.

This is a rename only. The early-return checks on _disposed and on equality keep the same logic. The ordering stays as it is, so the DPI value is still updated before the event fires. I am not changing the mapping or the stray Console.WriteLine nearby, to keep this purely cosmetic. The method is private and both call sites are in this file, so nothing outside needs updating. Still, I should search the project for any reflection or string references to the old name, just in case. A test would be enough to confirm nothing changed: each DPI level should still produce its mapped value before the change event fires, and a repeated level should raise no event.